The channel sync code that writes channel names to controller LCD sheets is hard to read and review. Simple operations go through helper calls whose names say nothing about what they do: checking whether a sheet has LCDs, reading a controller's fader count, looking up a layer's route list or MIDI channel, and testing whether a label is empty. Anyone tracing why an LCD shows a given name has to chase each helper. The code should say what it does in plain terms. Everything users see must stay exactly as it is: which sheets update, which keys get which labels, and the fallback order for names.

Right now the LCD refresh passes run the same loop over `listaMoldes`. For each `Sheet`, `InstanceHolder69.Invoke(hoja.Settings)` decides whether it takes part. The per-block key count comes from `HandleCatalog.Invoke` on the `MidiControllerSettings`. The route list comes from `RouteListHolder.Invoke(channelBindings, channelLayer)`, or from the alternate layer when `UsesAlternateLayer()` is true. The last key's MIDI channel comes from `InstanceHolder43.Invoke(layerBindings, channelLayer)`. When the label is picked, `CanvasCatalog.Call` acts as the "label is missing" test. None of these names tells the reader which property or lookup is involved. Their call sites show it, though: a boolean on sheet settings, a count on controller settings, and two lookups keyed by a channel layer.

I read each helper as a thin wrapper. `InstanceHolder69` is probably the `LCDs` flag on the settings. `HandleCatalog` is probably `NumeroFaders`, which fits with the sibling binding-map builder using `settings.NumeroFaders` as its control bound. `RouteListHolder` and `InstanceHolder43` are probably plain indexers on `channelBindings` and `layerBindings`. `CanvasCatalog` is a null-or-empty string test. The fix is to write those members directly and change nothing else. I will leave the `ConstantPool.Get(...)` loop bounds, steps and flags alone. They are a separate matter, and touching them would turn a readability change into a behaviour change. A wider restructuring, such as folding the three nearly identical `foreach` passes into one, is tempting. I am avoiding it for now because each pass has different bounds, and merging them would make review harder.

The label test needs the most care. The comment describes a "non-blank" layer preset title. `string.IsNullOrEmpty` treats a whitespace-only label as present. I need to confirm that `CanvasCatalog.Call` really is null-or-empty and not null-or-whitespace before I swap it. If it trims, the replacement has to be `IsNullOrWhiteSpace`, or LCDs would start showing blank names where they currently fall back to the default.

The indexers also need a look. `channelBindings[channelLayer]` and `layerBindings[channelLayer]` throw if the layer key is missing. The helpers probably indexed the same way. If either one used a get-or-default instead, a missing layer would now throw during sync rather than give an empty list or channel 0. The same goes for the alternate layer cast from `ConstantPool.Get(27096)`. The comment says the route list is read once per sync, and that must stay true: one lookup before the key loop, not one per key.

The same kind of cleanup applies to the companion code. The binding-map builder gets direct `ControladoresMIDI`, `Encoders`, `FadersMotorizados` and dictionary access, the layer registration code gets direct `KeyStates` and `TryGetValue`, and the channel label code gets direct `HasValue`/`GetValueOrDefault` on the nullable layer. Those files need the matching `using` directives. Once nothing calls the now-unused helpers, they can probably be deleted, but I should search for other callers first.

Tests should pin down the visible results. Sheets without LCDs are neither reset nor written. The key loop stops at the fader count. The alternate layer's routes are used when `UsesAlternateLayer()` holds. The last key reports `layerBindings[channelLayer]`. The label fallback order also needs cases: the slot label when it is non-empty, the layer preset title when the mapped channel is 0, and then the default or generated name when either label is null or empty.